The nested item-template class inside the Home page is called `bf`, which says nothing about what it builds. It is the row layout for the second meeting list, `lstBookings1`: a cell with a single-line truncated title and an arrow pushed to the right edge. Its locals also use PascalCase (`ListTemplateCell`, `ListTitle`), so they read like fields or types. The wanted outcome is a class name that describes the compact meeting row and ordinary camelCase local names, with no change to what the list shows or how it behaves.

Inside `Home` there is a private sealed partial class named `bf`. Its `LoadDataTemplate` builds a `ViewCell` and gives it its own `NameScope`. It creates a `Label`, registers it under "ListTitle" and sets its `StyleId` to "ListTitle" only when the id is still null. It then fills the label's properties: tail truncation, a binding to `Title`, font size 20, and a dynamic text colour from "MainBodyTextColor". The label goes into a horizontal stack, followed by a transparent spacer box, and the cell's view is set and returned. Nothing in it is broken. The problems are the opaque class name and the locals written like members.

I will rename the class to `CompactMeetingItemTemplate`. "Compact" separates it from the other template that `CreateMeetingItemTemplate` builds for `lstBookings`. I will also drop `partial`, since I see no reason for it. I still need to check that no other part declaration of `bf` exists elsewhere, because removing `partial` then renaming would either break the build or leave a stray class behind.

The locals `ListTemplateCell` and `ListTitle` become `listTemplateCell` and `listTitle`, and the comment that mentions the label follows. The string "ListTitle", used both as the registered name and as the StyleId, stays exactly as it is. Code that looks the element up by name, and any style or UI test that keys on StyleId, probably relies on that string, so only the C# identifier changes.

The one caller I know of is in the Home constructor, which builds `lstBookings1.ItemTemplate` by creating the class with `parentValues` set to the page. That call has to use the new name. Another file has a `using BrameVel.Views;` that looks unneeded, and it can go while I'm tidying. A plain build is the main check. A useful test would create the template and confirm that the returned `ViewCell` still has a `Label` findable as "ListTitle" in its name scope, with StyleId "ListTitle", TailTruncation and font size 20, so the visible row is unchanged.